When the first pick in the layers-by-object command lands on an object type the command does not group by, such as a circle, the second selection takes every object in the drawing. The command should instead end quietly and leave the drawing as it is. Separately, dimensions other than rotated ones should be handled without failing.

The filter arrays start as group code 0 with "*", and the comment says so: if the picked object matches none of the switch cases, those values survive and the second selection grabs every entity. For an unlisted type like a circle that means the whole drawing gets moved or re-layered, which is the opposite of what the user meant. I could try to build a filter from the object's own name, but the command has no defined behaviour for those types. A default branch that returns before any second selection is simpler and does nothing harmful. The comment should say that instead.

Further down, the DIMENSION case casts to RotatedDimension. That cast probably throws for aligned, angular or radial dimensions, since they share the DIMENSION object name but are different classes. Casting to the base Dimension class avoids that. The test should add a circle, run the command on it, and check that every entity's layer is unchanged.